Two problems in the Poly payment response handling. When a refund response is parsed, the refund amount is read but never reaches the result, so callers get no pay amount. Building the signature string also crashes when a JSON field is null. Both should work.

In the refund branch of the response parsing, `refundmoney` is parsed into `sum1` and `sum2` with `decimal.TryParse`, and then both values are dropped. Only `SubPaymentType` is set from `service`, so `result.PayAmount` keeps its default. I'll assign `sum1` to `result.PayAmount`. A failed parse leaves it at zero, which is the same thing callers see today. `sum2` looks like it is meant for something else, and what that is remains unclear, so I'll leave it alone for now.

In the signing loop, `d[item].GetType()` is called on every value, so a null JSON field throws before its value is ever chosen. I'll guard the string check with a null test. That way a null falls through to the branch that serializes non-string values, and it gets signed in its serialized form rather than skipped. Whether that matches the provider's signing rules for null fields still needs checking. Tests should cover a refund response whose `PayAmount` equals `refundmoney`, and a payload with a null field being signed without throwing.